The scans table code no longer builds against the current storage and record-status enums. Call sites still use older member names, and they do not agree with each other. The platform's own cloud storage is called Cloud in one place, AWS in another and AWSS3 in a third. FTP, external AWS and several record statuses (Uploaded, InDelete, inVideoCreation) also use outdated spellings. Every reference should use the enum's current names so the project compiles again. Context menus, link opening, deletion, editing and video export must behave exactly as they do now.

The scans table works out which menu items and actions to offer from two enums on each scan, ScanStorage and RecordStatus. In this file the context-menu builder uses ScanStorage.Cloud to mean the platform's own store, both for the default_External_Storage check and for the SpacialLink and getLinkByType lookups. The savedAwsHelper file calls the same store ScanStorage.AWS. The mail-composition code calls it ScanStorage.AWSS3. Three names for one concept probably mean the enum has since been reduced to one member. That leaves these call sites stale. The same applies to FTP and ExternalAWS, and to the RecordStatus members Uploaded, InDelete and inVideoCreation.

My fix is to bring every call site in line with the enum's current members. Cloud, AWS and AWSS3 all become Aws. FTP becomes Ftp and ExternalAWS becomes ExternalAws. On the status side, Uploaded becomes UploadComplete, InDelete becomes Deleteing and inVideoCreation becomes CreatingVideo. The spelling of Deleteing is unclear, but the reference has to match the member exactly, so I use it as it is. Another option would be to add the old names back to the enums as aliases with the same values. That would keep three spellings for one storage type alive, which is the confusion that got us here, so I would rather touch the callers.

The mapping has to stay strictly one to one, or behaviour shifts without any compile error. The most delicate spot is the default_External_Storage check. Today it picks the internal-store helper when the setting is None or the internal store, and it must still do that. It must not start matching the external AWS entry. The FTP branch compares the clicked TextBlock text against SpacialLink for Ftp, and it should still pick the same link. In the delete flow, every scan in the batch is marked with the in-delete status before the background delete. The continuation treats any scan still in that status as failed. The mark and the later filters must therefore all name the same member, Deleteing. The decline path restores UploadComplete and pushes the details back to the server.

Other places depend on the renamed uploaded status. Non-admins can delete and edit only scans that have finished uploading. Clicking a link opens it only for finished uploads or local scans. Video export sets CreatingVideo while it runs and goes back to UploadComplete on every exit path: when the user cancels, when the file is missing or creation fails, on success, and when the zip is made.

Beyond the files I am touching, I still need to search the rest of the project for any leftover old names, including XAML converters or bindings that might name statuses as strings. I also need to check how RecStatus is persisted by AddUpdateScanInDB and UpdateScanDetails. If the status is stored or sent by name rather than by number, renaming members would change saved data and server payloads, and that needs its own handling. The comments in the delete code still say "InDelete" and "Uploaded". They describe intent, so I may leave them or reword them to the new names.

A test should first confirm that the project builds. It should then pin down the delete flow: a scan that fails to delete stays in Deleteing, shows up in the failure list, and ends as ForceDeleted or UploadComplete depending on the user's choice. It should check that a non-admin is blocked on any status other than UploadComplete. Finally, it should build the context menu for a scan saved to both stores with the default setting on None and on Aws, and confirm that the internal-store items appear.